In the troubleshooting plug-in, the local that holds the EnvironmentInfo instance used to build the diagnostics zip is called enviraCl. The name is cryptic and unclear. It should say what the object is, so the zip-gathering block reads plainly for whoever maintains it next. Behaviour must not change.

Inside the lock on applicationPreferencesAccessor, the worker creates an EnvironmentInfo and stores it in a local named enviraCl. It then resets Error to null, calls CreateZipFile with APPLICATION, BY_HOURS and interval to set ZipFileName, and calls GetZipFileList on that zip to fill FileList. The name enviraCl tells a reader nothing about the object, and its origin is unclear. I'll rename it to environmentInfo, which matches the type name in camelCase. C# is case-sensitive, so the local and the type EnvironmentInfo can share that spelling without clashing. Static members such as EnvironmentInfo.AppName and EnvironmentInfo.TimeSelection still resolve to the type, because the casing differs.

The local is scoped to this lock block, so the two call sites are the only references I need to update. The calls, arguments, lock, Error reset and FileList handling all stay exactly as they are. This is a pure rename, so no new test is needed. Building the project and running any existing coverage of the zip-gathering worker should be enough to confirm nothing moved.